The toolbar preview in the customization dialog's right pane crashes when it reaches a toolbar control such as a combo box. Its preview item throws "not implemented" when it is built and when its toolbar is asked for. It should show a plain, empty combo box that reports which kind of control it stands for, so previews of toolbars that contain controls work.

Today PreviewToolBarComboBox throws NotImplementedException in its constructor and in its Toolbar getter. The preview therefore can't include any toolbar item that maps to it. The sibling preview items for buttons and separators are being filled in the same way, so this class should follow their pattern. The constructor stores the item in ToolbarItem, and Toolbar returns ToolbarItem?.Parent. A combo box has no meaningful content to show in a preview, so I leave it empty. I give it a fixed Width of 120 so it is visible, and I set a ToolTip from LocalResources using "IDS_" plus the control's ControlType.

The item is typed as ToolbarItemBase, so the cast to ToolbarControl can fail. In that case the lookup key becomes just "IDS_". What GetString returns for that key still needs a look. With System no longer used, its using directive goes away. A test should check that building the preview doesn't throw, that ToolbarItem is the passed item, and that Toolbar equals the item's Parent.